How edge ownership gets assigned currently depends on a true/false flag that each caller picks. Property setters and the repair path pass false, while the blend and reindex paths pass true. Ownership should be computed one way for every topology change, so all paths agree.

Today AssignEdgeOwnership(bool fullTessellation) first clears ownership on edgeItems. It then calls AssignEdgeOwnershipForFaces for the outer faceArray as shell 0 and for each inners[k] as shell k+1, passing the flag down. The setters for edges, vertices, faces and inners pass false, and so do the rebuild-parents path and the clone repair. The blend clone and the later RebuildVertexParents/Reindex sequence pass true. Edge ownership is a property of which shell's faces reference an edge, so it should not differ by caller. I still need to check exactly how AssignEdgeOwnershipForFaces uses the flag before I drop it.

I am removing the parameter outright instead of giving it a default value. A default would still let the two behaviours drift apart. Every call site has to be updated, including files I have not opened yet. The summary comment about shell numbering matching IsValid stays correct. AssignEdgeOwnershipForFaces already returns early for null faces. A test should build a brep with inner shells and assign topology through a setter. It should also run a blend, then check that both give the same ownership and shell indices 0 and k+1.